The rocket boy's gifts can be drawn once his chest opens, but nothing ever brings the chest to the player. The rocket boy never shows up, and the chest only sits as a fixed piece of the HUD. Once a game has loaded, the boy should cross the sky every so often, at an interval the server can tune. A tap on him while he flies should drop his chest at the spot where he was, and that chest then opens into a bonus as it does today. Without this, the fairy bonuses never come up in normal play.

Today FairyController is only the back half of the feature. ActivateRandomFairy reads FairyInfo, weighs the rows that can be given right now, and starts a rocket skill at its main skill's level. Nothing in the controller ever makes the rocket boy appear. The chest is built as a fixed object on the HUD, so there is no moment where a player earns it by catching him. The cause is simply that the flight and the tap were never built.

I'll keep it inside FairyController so the boy and his gifts live together. The controller gets a public TouchableButton, rocketBoy, which the scene setup wires to a "RocketBoy" object under the scenery with a box collider. In Awake I hide him and subscribe to GameController's GameLoadedDelegate, and I unsubscribe in OnDestroy. On each load I CancelInvoke and then InvokeRepeating ShowRocketBoy at ServerVarsModel.fairyInterval. The cancel matters because a load can happen again, for example for a new world, and two schedules would stack. ShowRocketBoy returns early if he is already on screen. Otherwise it flips facingRight, so he comes from the left and the right by turns, and places him at ±flyHalfWidth and flyHeight on GHConst.FAIRY_Z. Update moves him at flySpeed and hides him once his x goes past flyHalfWidth. He starts exactly at the edge, and the check is a strict greater-than, so he is not hidden on his first frame. A coroutine or an animation clip would also work. But InvokeRepeating plus a plain Update keeps the timer restartable with one cancel and needs no extra assets.

On a tap I log the click, hide him, and instantiate the FairyChest prefab from GHConst.PATH_PREFAB at his current position. Then I call DropChest with his facing so the chest can carry on in his direction. This means FairyChest has to become a registered prefab and stop being a HUD object. ServerVarsModel needs a fairyInterval float, 60 by default, that can be read from the server doc. AnalyticsModel's LogFairyShown and LogFairyClicked, GHConst.FAIRY_Z, and FairyChest.DropChest still need a look to confirm they exist with these shapes.

A test should load a game and advance past the interval. He should then be active at FAIRY_Z on one side. He should cross and hide, and the next flight should come from the other side. Tapping him mid-flight should leave a FairyChest at his position and hide him. A second load must not double the rate he appears at, and he must never spawn while already flying.